The soil test observation screen, like several other screens, is full of explicit casts on values whose declared types already fit. Examples are the current farm cast to FieldManagerPROBase, the navigation menu cast to Activity, and a very long generic element type spelled out just to call DeleteObservation. This noise makes the code hard to read and easy to get wrong when types change. The screens should keep behaving exactly as now, with these redundant conversions gone.

The screen builds its list of soil tests from the current field in the crop year that matches Settings.latestCropYear. To reach CropYears, it first casts Settings.currentFarm to FieldManagerPROBase. Each checkbox's Click handler casts FlyoutNavigationMenu.navigation to Activity before calling InvalidateOptionsMenu. Delete() looks up each checked item in obl by its tag and casts the result to a PortableObservationSoilTestElement with more than twenty type arguments, only so it can call DeleteObservation. As far as I can tell, the declared types of currentFarm, navigation and the obl indexer already expose those members, so the casts add nothing and hide what the code is doing.

I am removing these casts and relying on the static types. I am not adding helper properties or wrappers, because the same casts are being dropped on the other screens and in the library too: the other observation code, the operations and sales screens, and the root and controller code that cast rebuildtable() and Delete() to RootElement. Keeping the approach the same everywhere makes the cleanup uniform. Runtime behaviour should not change. First() still throws InvalidOperationException when there is no matching crop year or field, and the null check on f and ObservationsSoilTest stays as it is. Nor is there any other difference: a cast to a type the value already has could never cause an InvalidCastException at these points.

Success is mainly a clean build. After that, a quick manual check should confirm three things. The list still sorts by date, newest first, then by RowID. Ticking a box still refreshes the options menu. Delete still removes exactly the checked observations.